The position list on the mobile fitter's (mobiler Monteur) montage order printout is incomplete and uses the wrong price fields. Today only a net unit price and a net total are mapped, onto properties that no longer match the position DTO the print uses. Title, position and sub-position numbers, article number, short texts, info text, long text, quantity and unit do not reach the printout, and positions marked as not to be printed are not flagged. The printout should show all of these again. Prices should still appear only for users allowed to see purchase prices, and otherwise print as zero.

In the print service, the AutoMapper configuration for MontJournPos to DtoPosition maps only two members, NetPrice and NetBrashPrice. When nettopreisAnzeigen is set it fills them from PosEP and PosGP as nullable decimals, and otherwise it sets them to a zero decimal. The DtoPosition the print works with carries German-named members: Einzelpreis, Gesamtpreis, Titel, Positionsnummer, and so on. So the price mapping probably no longer lines up. The other fields depend on convention mapping, and that cannot match because the entity columns are named PosTitel, PosNr, PosArtNr, PosText1 and the like. Other services that map MontJournPos are also being moved onto PosEP, PosMenge, PosText1 and similar, so this is the moment to map every member explicitly.

I map each DtoPosition member explicitly rather than renaming DTO properties to fit conventions, because the DTO is shared with other print output. PosEP, PosGP and PosMenge are nullable doubles while the DTO expects decimal, so I cast with a null fallback to 0. Prices keep their gate: without the right to purchase prices, Einzelpreis and Gesamtpreis become 0m and not the real value. NichtDrucken is true only when UPosDrucken is explicitly false. If UPosDrucken is nullable, a null still prints the position, and I should confirm that is the intended default.

Tests should check two cases. With nettopreisAnzeigen false, both prices map to zero even when PosEP and PosGP have values. With it true, null prices and a null quantity become 0 and not an exception. They should also check that each text and number field arrives under its new name, and that only UPosDrucken == false sets NichtDrucken. The print template bound to DtoPosition probably needs a look so that it reads the new member names.